The tests for the Service Directory settings tab build the settings dialog by hand. They create each text field and the feedback label in code, then call the save and create handlers directly. So they never check the window that users actually open. I want the test to drive the real Service Directory window as a user would: open it, go to the Settings tab, enter a publish URI and proxy login, press Save, and see "Settings saved". A newly opened window should then show the saved proxy user and password. The values must also be stored under the names the directory client's proxy login reads.

Today the test's helper builds a `ServiceDirectorySettings` under a bare `CATUserDialog`. It assigns its own `CATTextField` instances to `_textFieldPublishUri`, the proxy fields and the others, plus a `CATLabel` for feedback. It then calls `onSave` and `onCreate` by hand. This proves that the handlers round-trip values through the settings file, but only when the fields are wired by the test. It says nothing about whether the window the controller builds has those fields, with those names, connected to those handlers. The layout test has the same weakness: it builds `_tabPage` and the settings elements itself. Now that `ServiceDirectoryController` builds its own tabs and elements, the settings test should go through that path.

I will construct `ServiceDirectoryController` with a null parent and "ServiceDirectory", take its control as a `Form`, and show it. Showing it probably matters because Windows Forms creates child controls lazily, and selecting a tab and clicking a button need real handles. I select the tab page named "UserDialogSettings" through the `TabControl` behind `_tabPage`. Then I type into "TextFieldPublishUri", "TextFieldProxyUsername" and "TextFieldProxyPassword" and call `PerformClick` on "ButtonSave". Driving real controls is better than keeping the hand-built fields: a wrong element name or a handler not attached to the button would fail here, and it could never fail before.

Session setup moves into a shared helper on `LayoutTests`. It creates a fresh temp folder holding the environment file and user settings. It also points `CATInstallPath` at the test output directory, since the dialog definitions and catalogs probably sit next to the tests. Both tests need the same session, so one helper keeps them in step. Lookup goes through a small `Find` helper that searches by tab name and then by element name. It takes the first match, so element names within a tab have to stay unique. The test class keeps `[Collection("dialogs")]`, because the current `CATSession` is static and Windows Forms wants one thread at a time.

For the read-back I close the first form and construct a second controller without showing it. Its proxy username and password boxes should already hold "proxyuser" and "proxypass". That means the settings tab has to load saved values when the controller builds it, not only after something calls `onCreate` by hand. If that turns out to need the form shown, I will have to revisit this. The last assertion reads `ProxyConfig`/`ServiceDirectoryProxyUsr` through a `CATSetting` on `session.getEnv()`. That pins the storage name the directory client's proxy login relies on, so a rename would break it visibly.

The using directives change to match. The test now needs `System.Windows.Forms` and the settings namespace for `CATSetting`. It no longer builds `CATEnvironment` or dialog elements itself, so those imports go. The private `NewDialog` helper disappears completely.

The test should pin down three things. Save on the real window shows exactly "Settings saved" in "LabelFeedback". A new window shows the stored proxy credentials. The stored key is the one the client reads. Alongside it, the layout test should check that the window has two tabs, "Publish" and "Settings", and that the settings elements stand one under the other. The same session helper should also let a UDDI publish test run against a file-based registry in the temp folder.